The code that loads a contact's related activities is hard to read and maintain. The query variable carries the misleading name xpConats even though it queries XPOActivity records. The "active tasks only" check turns a boolean into 1 or 0 and compares the result with zero rather than testing the checkbox directly. The error handler copies the caught exception into a second variable for no reason. I want this cleaned up to read like normal C# so later work on the activity filter is less error-prone. Behaviour must stay exactly the same.

Inside a UnitOfWork, the method builds an XPQuery over Elledex.Core.Items.XPOActivity and assigns it to xpConats. That name reads as "contacts" and is wrong. If CheckEditTasksActive is checked, the query excludes tasks whose Status equals OutlookTaskStatus.Complete. In both branches it then matches on OIContactID, or on a non-empty CompanyName plus matching company, last name and first name, and selects EntryID. The condition is written as `(CheckEditTasksActive.Checked ? 1 : 0) != 0`, which is just a roundabout way of reading Checked. The catch block catches ex3, calls SetProjectError with it, assigns it to ex, and passes ex to ShowError.

I rename the query to xpActivities, use CheckEditTasksActive.Checked directly as the condition, and catch as ex without the extra copy. I deliberately leave the Operators.CompareString calls alone. Replacing them with == or string.Equals could change how Nothing versus empty strings compare, or change how XPO translates the query. This is a readability pass, not a semantic one. The same cleanup is going into ContactChangerForm, where typed foreach loops replace manual casts and the catch variables are simplified. The ProjectData Set/Clear calls stay in both files.

There is no new behaviour to test. A quick check is enough: with the checkbox on, completed tasks for a contact are omitted; with it off, they appear. Errors should still reach Common.ShowError.